Opening an assessment from the forms category list does not always bring up the right assessment, category, or saved draft on the next screen. This file sends navigation keys such as id, pgId, completeId and isShowIncomplete. The RHS assessment list, the assessment and summary screens, and the review screen are moving to one vocabulary: assessmentId, categoryId, entryId, isEdit and assessmentEntryId. Every caller should use those same names, so starting a new assessment, continuing a draft in edit mode, and reviewing a finished one all arrive with their values in place.

This view model gets its category as a navigation string, turns it into CategoryId through VellavoHelper.GetId, and then hands it on in several ShowViewModel calls. A new assessment opens RHSAssessmentViewModel or AssessmentViewModel with id and pgId. An incomplete entry adds completeId and isShowIncomplete = true. Reviewing a finished one opens RHSReviewAssessmentViewModel with completeId. The RHS list is already sending categoryId and now changes id to assessmentId, completeId to entryId and editMode to isEdit. The form and RHS submit paths now open the review and summary screens with assessmentEntryId and fromAssessment. MvvmCross matches anonymous-object property names to the Init parameters of the target. If I keep the old keys here, the targets probably get null, so the category, the draft to resume and the edit flag are dropped without any error.

I will rename the keys at each call site: assessmentId, categoryId, entryId and isEdit for both the RHS and the standard branches, and assessmentEntryId for the review call. I will also change the Init doc comment so it says categoryId. I could keep the old names and give the targets parameter aliases, but that keeps two vocabularies alive, and the other callers are already moving. Using one shared set is easier to keep in step.

I still need to check that the Init signatures on RHSAssessmentViewModel, AssessmentViewModel and RHSReviewAssessmentViewModel really take these exact names. Matching is by name, and I am not yet certain how case is treated. complete.Assessment?.Id can be null, so assessmentId may arrive as null, and the target has to cope with that. A test should pin down that each call site passes the expected keys and that isEdit is true on the draft path, and that each target reads those keys into assessment, category and entry.